Two reward bugs need fixing. A coin reward pays one increment too much: a 100-coin award ends up as 120. The check for whether any themes are left to earn gives the wrong answer: it ignores unearned non-Classic themes, so players are told nothing is left while themes are still locked. Once every theme is earned, the theme reward must also stop trying to pick another. Rewards should match what players are promised.

In AddCoinsToScore each call adds 20 coins and then checks currentlyAddingCoins. It only subtracts 20 inside the `> 0` branch, so after the counter reaches zero there is still one more call that adds 20 before the chain stops. A 100-coin award becomes six increments, which is 120. I'll subtract before the check, so the fifth call brings the counter to zero and ends the chain at 100. CheckIfThereAreThemesLeftToEarn reads each saveName with a default of 1, so themes that were never saved count as earned. It also returns true only for Classic, which is backwards. I'll default to 0 and return true only for an unearned theme that is not Classic, since Classic is probably the starting theme.

In the GrantThemeReward path, the plain else that spins again can loop when nothing is left to earn. I'll guard it so it only re-spins while some theme in tl.listOfThemes still has a stored value of 0. Tests should pin several things. The coin total should be exactly 100, both after the reward and after a later round. With only Classic marked as owned, the check should return True. After repeated GrantThemeReward calls every theme should be at 1, and then the check should return False.